On the VAT 05 registration form, the button meant to move selected rows from the first grid (GridView3) to the second (GridView4) does nothing when clicked. The client-side move script is attached to the wrong button. Rows should move between the two grids in both directions, as the reverse button already does.

In page setup, each action button gets its client-side onclick handler. Button5 calls deleteDate, and Button4 calls changegrid with GridView4 as source and GridView3 as target, passing 6,5. The matching forward call, with GridView3 to GridView4 and 5,6, is attached to Button1. The forward-move button is probably Button3, given that it pairs with Button4. So Button3 has no handler and the forward move never runs, while Button1 fires a grid move it was never meant to perform. The fix is to attach the existing changegrid call to Button3 and leave its arguments alone. I should check in the markup that Button3 is the forward arrow and that Button1 has its own handler set somewhere else. A server-side change also adds an @SrNo parameter, probably so moved rows are saved with their serial number.

A test should pin down that clicking Button3 moves the selected rows from GridView3 to GridView4, that Button4 still moves them back, and that clicking Button1 no longer moves any rows.